When a level starts, the player's car keeps the default look, even if a colour and sticker were chosen earlier and saved in preferences. The car material should show the saved colour and the saved sticker texture, so customisation carries into races.

In the test, starting level 0 puts the player's car body on `g.material_car[0]`, but nothing reads the saved car customisation when the level loads. Colour and sticker choices live in PlayerPrefs, probably under keys like "c_0_c" (colour index) and "c_0_s" (sticker index) for car 0. So the material keeps whatever colour and texture it was authored with. I need the level start code to read these values and set the material's `_BaseColor` from the colour table and its `_MainTex` from `g.Stickers_textures`. I will apply them to the shared material, not to a per-renderer copy, because the test checks the same material object the body renderer uses. The exact colour table and where it lives still need a look in the other code.

The test should seed both prefs after `DeleteAll` and then call `start(0)`. It should assert that colour index 5 gives (0.87, 0, 0, 1) and that sticker index 2 gives the same texture object as `Stickers_textures[2]`. I also want to check what happens when the keys are missing, so a fresh player gets sensible defaults.